Index lookups on an object living in the proxy layer don't work. The helpers that fetch one or several instances by index go straight to the MainManager's cache, which a proxy object doesn't have. Proxy-side code that resolves related objects by index key should get the same answers the agent would give.

Today GetInstanceFromIndex calls MainManager.Cache.BizlogLookupObject, and GetInstancesFromIndex calls BizlogLookupObjects with PositionEnum.Equal and a limit of -1. Both assume a local cache. In the proxy layer there is no such cache, so these helpers can't answer. The fix is to branch on Layer. When it is LayerEnum.Proxy, I send the lookup to the agent through ProxyContext.Relay.LookupInstances and keep the cache path for everything else. I don't build a parallel single-object remote call. Instead the unique variant reuses the collection lookup and takes found[0], or returns null when Count is 0. That keeps one remote entry point, which runs BizlogLookupObjects on the agent's side.

The expression node that evaluates index lookups also reads the cache of "this" directly, so it needs the same proxy branch. The remoting service needs a LookupInstances method that resolves the index by name and returns rows. The relay's LookupInstances itself probably still needs a look to confirm it rebuilds objects from those rows. A test should run a unique and a non-unique lookup on a proxy object, with and without matches, and check that it returns null or an empty collection when nothing matches.